Tag ingestion is moving off the old tag data type enum, where an "absent" type is `Null`, onto the type enum that uses `None`. The average-value formatting still tests the old members Number, Boolean and Object. It should report a mean only for the numeric tag types (Double, Int, UInt64) and an empty string for every other type.

Today `GetAverageValueAsString` returns `Aggregates.Avg` formatted with "G17" under the invariant culture when the tag type is Number, Boolean or Object. Otherwise it returns an empty string. Those members belong to the DataType from the `TagMessageObjects` namespace. That enum is being dropped here, as in some of the other handler files, where the tag controller's validation now compares against `DataType.None`. Under the new enum, a mean only makes sense for Double, Int and UInt64.

I could list those three members by hand, but I'll use a single `IsNumericType()` check instead. That keeps this method consistent with whatever else treats types as numeric. I'll reword the comment to match and remove the now-unused `TagMessageObjects` using.

Boolean and Object tags probably stop getting a mean, and I need to confirm that nothing downstream expects one. A null `currentValues` or null `Aggregates` still yields an empty string.

Tests should pin down that each numeric type gives G17 output (0.1 as 0.10000000000000001) and that the other types give an empty string.